In the label-drag handling of the RAD2D components, the local that holds the object a label is watching is named `object_Renamed`. The name says nothing about its role and makes this snapping logic harder to read and maintain. It should be renamed to something that describes what it holds, namely the label's watched object. The rename must not change behaviour. Labels should still snap, connect by key point or arbitrarily, and be left untouched when there is no watch, exactly as they do today.

The method declares a `DrawingObjectBase` local next to `label`, `x` and `y`. When either `DoubleClickLabel` is off or `AlignParallel` is on, it fills that local from `label.GetWatch(0)`. If the object is non-null, is not a `POINT_2D_TYPE`, and `MGraphics.HasGeometryType` accepts its type, the method works out the adjusted point. It uses `GetSmartMouseAdjustedPoint` when `g_iNumTargets` is non-zero. It then calls `label.SetConnectPoint` with key-point or arbitrary connection, depending on `MGraphics.PointIsKeyPoint`. After the try block, both `label` and the local are set to null. The only problem is the local's name, `object_Renamed`. It is unclear, and the surrounding comments already refer to it as the "watched object".

I'll rename it to `watchedObject`, which lines up with those comments and with `GetWatch`. Something like `target` would be a worse choice because it could be confused with `g_iNumTargets`. Something like `geometry` would be misleading, since the local is assigned before the geometry-type check runs. The rename has to reach every use: the declaration, the cast assignment, the null check, the two `Type` reads, the `GetSmartMouseAdjustedPoint` and `PointIsKeyPoint` arguments, and the trailing null reset. Missing one would simply fail to compile, because the variable is local.

Behaviour stays identical. The cast, the conditions and the call order all remain, including `DoLocate` running before `g_iNumTargets` is read. No other file needs to change, because the name is confined to this method. I should still check that no other local in the method is already called `watchedObject`. No new test is needed.